When a configuration item linked to an asset is updated, the asset's attribute values are validated and mapped against attribute definitions registered under the Asset Management module as a generic AI object. Asset attributes are meant to be defined under the CMDB module and the Asset business object. The update should check and map asset attributes against that set, so valid values are accepted and are not rejected or dropped.

In the CI update handler, once the linked asset is loaded with its AttributeValues and AssetType, I build an AttributeService with MHModule.AssetManagement and BusinessObjectType.AIObject to validate request.AttributeValueList. I then fetch attribute definitions from AttributeDefinitionDAORepository.GetAllAsync with the same pair to map them. The other places that read asset attributes, such as the person asset grid and the issue asset columns, are moving to MHModule.CMDB with BusinessObjectType.Asset. So this handler is probably looking up the wrong definition set. Values may then fail validation or not be mapped.

I switch both the validator and the definitions lookup to (CMDB, Asset). They have to change together, or validation and mapping would use different attribute sets. I keep adding the CIOrganizationalStructure system attribute through GetBySystemCode. The related data-file-import changes move other module values as well, so I should check any remaining uses of AIObject or the older module pairing. A test should update a CI whose asset has CMDB/Asset attributes and check that the update passes validation and the values are mapped. It should also check that an invalid value is still rejected.